Validation rules build their messages by upcasting model elements to object before passing them to the SoftwareSystemsMessages factory methods. This hides type mismatches from the compiler. Callers should pass the actual elements so the message API can be strongly typed and misuse gets caught at build time.

Today this rule checks whether `casted.GetBaseType()` returns null. If it does, it reports `UsedBaseTypeNativeDeclarationMessage((object) casted)`. If a base type exists but its `NativeDeclaration.Value` is null or empty, it reports `UsedBaseTypeNativeDeclarationMessage1((object) casted, (object) casted.GetBaseType())`. The `(object)` casts suggest the message factories take untyped parameters, so any element type compiles, even a wrong one. The plan is to give those factories typed parameters across the messages class and drop the casts at every call site. The sibling SwPointerTargetProps rule does the same with `entity`.

Keeping the casts would still compile if the new parameter types accept object-typed arguments. It would also keep the checks vague, so I am removing the casts instead. The rule's conditions and the `ResultInfo` construction stay unchanged.

The messages class and any other callers need to be checked so that each factory's parameter types match what is actually passed. A test should confirm that both branches still produce their messages for the same inputs.